Across the SDK extension, a member's identifier is meant to be read through its `Name` property, but the status-button UI element still reads `MemberName` in every console trace: `establishProperties`, `createUI`, `initializeUI`, `setStatus` and `updateUI`. The sibling UI element classes (status display, section header, text display) have the same leftover references. Until these traces use the same identifier as the rest of the member model, the elements may not build against it, or they may log a stale value. The diagnostic output should stay as it reads today, just fed from the current property.

Each override in the status-button class opens with an `onConsole?.Invoke` trace. The trace prints `Id`, the member's identifier taken from `MemberName`, and a few call-specific values. Examples are `Value.hasStatusIcon` in `establishProperties`, `Value.hasAction` and `Value.hasNavigation` in `createUI`, and the label, status, icon and button arguments in `setStatus` and `updateUI`. The identifier is the only thing that needs to change. The rest of each method, such as the `setProperty` calls, the `CPLLCSDKUIX` line building and the `setStatus` delegation, does not depend on it.

The cause is a naming shift in the member model: the identifier is to be read through `Name`. The likely situation is that `MemberName` is being retired or renamed in the base member type. I still need to confirm what the base class exposes before relying on that. These call sites are pure logging, so swapping `MemberName` for `Name` is a mechanical substitution.

I am deliberately keeping the literal text `MemberName=` inside the `String.Format` templates and the interpolated string. Changing that text would alter the log format that anyone grepping the console output depends on. It would also drag a cosmetic change into what should be a rename. The label is only descriptive, so the value behind it can change without the text changing. I am also not adding a compatibility alias for `MemberName` in these derived classes. That would keep two names alive for the same concept, which is the inconsistency I am trying to remove.

The same substitution has to happen in the status display, section header and text display elements. That covers their `Dispose`, `establishProperties`, `createUI`, `initializeUI`, `setStatus`, `setLabel`, `setText`, `setTitle`, `setLine` and `updateUI` traces. Other files probably reference `MemberName` too, and a project-wide search should catch them. One edge case is a null `Name`: string concatenation and `String.Format` both render null as empty, so the traces will not throw. A useful test would hook `onConsole`, call `initializeUI` or `setStatus` on a status button with a known `Name` and `Id`, and check that the captured message contains that name. It should also check that the `createUI` trace still begins with `createUI(Id=` and still carries the `MemberName=` label.